The DrameVo wrapper no longer builds cleanly. It still references the old TORREROTcpLib TCP library. One part of the class sits in its own namespace. The interface-type enum is declared twice. Several structs that the code expects to exist are missing, and the DEVICE struct cannot be filled by the driver. On top of that, the public code-to-text helpers such as ErrorCodeToString, CanFormatToString and DioOutModeToString do not follow the caller's language. I want the class to compile against the CHT TCP library. These texts should come out in German for German UI cultures and in English for every other culture.

Right now this part of DrameVo imports TORREROTcpLib and holds a TORREROTcpLib instance in cTcp. The finalizer calls ShutDown and then CloseConnection on it. It also declares HTCL_TYP_INTERFACE, but another part of the partial class declares an enum of the same name with different values. One more part wraps DrameVo in a DrameVo namespace and imports CHTTcpLib, so the partial pieces are not even the same type. Those conflicts have to be cleared before anything else matters. I'm moving cTcp to CHTTcpLib, dropping the TORREROTcpLib usings in every file, removing the namespace wrapper, and keeping the single enum in the transfer file, which gains the HTCL_TYP_NONE = -1 member this copy had. The finalizer then just calls Disconnect on the new object.

The DEVICE struct is the deeper problem. It is meant to be filled by the native driver through a ref DEVICE parameter. Yet it currently carries two List fields, a List<short> and a nested CHANNEL. None of these has a matching native layout, so the marshaller cannot copy into them. I'm replacing them with plain value fields in the order and width of the C struct, after the existing SamplInterval and StrLen fields. These include kzValid, DeviceIndex, the UInt16 type and version fields, MaxMem and the channel counts, SerialNo and SpecialFunctionMask. The device name becomes individual bytes Name1 to Name31. A fixed array would need unsafe code or marshalling attributes, while single bytes keep the struct blittable. Whether any caller still reads seriesOnDevList or the other dropped fields needs a look, probably in the series-handling code.

Several structs the device, display and memory getters rely on are absent, so I'm adding DISPLAY_PAR, MEMORY_PAR and DEVICE_PAR. They hold per-device and per-trigger arrays sized by MAX_DEVICES, MAX_CHN_PER_DEV, MAX_AD_PER_DEV, MAX_FRQ_PER_DEV and MAX_TRIGGER. Each has a parameterless constructor that allocates those arrays, which needs a compiler that supports struct parameterless constructors. The catch is that default(T) and array elements skip that constructor and leave the arrays null, so callers have to create these with new. The unused PATRICK_HISTORY_DATA goes. I'm also adding the HT_ERR_* constants and a private ErrorCode enum for the error values the wrapper methods compare against. Some codes are above int range, so they are typed uint.

For language, the text helpers already exist as private …DE and …EN pairs. Until now only the English ones were reachable; the old comment even said so. I'm adding one static _Language property that returns 1 when CurrentUICulture.TwoLetterISOLanguageName is "de" and 2 otherwise. Public wrappers such as ExternalPowerStateToString, CalcMethodToString, CanFormatToString, CanFilterToString, CanCalculationToString and DioOutModeToString switch on it. A stored setting would be the other obvious design, but every helper is static and there is no instance to hold one. Reading the culture on each call also means a caller that changes culture between calls gets the right text, with no cache to invalidate.

Edge cases: the two-letter check makes de-AT and de-CH German, not just de-DE. A culture like fr-FR falls to English rather than returning an empty string, which keeps output readable. Unknown codes must still give "" in either language, because the DE and EN helpers already return "" on their fall-through.

The tests should switch CurrentUICulture and restore it in a finally block. They should check a known error code in German and English, a German umlaut text under de-AT, and English text under en-GB. Under fr-FR the result must be non-empty, and unknown codes such as 0xE0000007 and colour 99 must give "". A separate check should pin ScanRateListToString, which picks the largest exact unit: 1500 gives "1500 ms", 30000 gives "30 sec", 120000 gives "2 min" and 7200000 gives "2 h".